The review management controllers no longer build. The code that formats comment response times into tooltips calls the shared date-formatting utility with named arguments the utility does not have, so the web project fails to compile. The same thing happens in the sibling review controllers. The project needs to build again, and the response-time tooltips should stay as they were. A parseable time is formatted with the user's date pattern, time-zone offset and show-time-stamp setting. A time that cannot be parsed still gets a tooltip built from the raw text.

In three places this controller parses a response's ResponseTime with DateTime.TryParse using the invariant culture. If the parse succeeds, it sets TimePhraseTootip from CommonUtility.GetFormattedDateTimePattern, passing the time, formatExpression, timeZoneOffsetByUtcSetting, a positional false, and the show-time-stamp flag as the named argument isTimeStampShown. That name is the local variable's name, not the utility's parameter name. The call in the sibling file that now lines up uses isDateToUTCApplied and isTimeStampShow, so the named argument here does not resolve and the file fails to compile. The other controllers have the same mismatch under different guesses: showAsFullDateTime, withCreated and showTime.

The fix is to bind the flag to the real parameter name, isTimeStampShow, and to leave the value, isTimeStampShown, alone. I could rename the utility's parameter to match the call sites, but the callers disagree with each other, and the utility is probably shared more widely, so its signature is the fixed point. I could also drop the name and pass the flag positionally. However, a bare false already sits before it, and naming the second boolean keeps the two flags from being mixed up. The positional false stays as it is; it probably maps to isDateToUTCApplied, and that is worth a quick check against the signature. I also add the torneTo.Web.UI.Helpers using, as the sibling controllers do, presumably so the new input-sanitizing helper is in scope where this controller needs it.

Behaviour should not change. The else branches, where parsing fails, are untouched, so unparseable times still fall back to the raw text. Tests should pin down that the project compiles, that a parseable ResponseTime gives a tooltip formatted with the pattern, offset and time-stamp setting, and that an unparseable one still gets a tooltip from the raw string.